The cash management code no longer builds cleanly against the current receptacle helper API. The calls that read receptacle details, receptacle lists and assigned employees from the local database, the CM Service database, or whichever of the two applies, pass the response's return code in a way the helpers do not accept. The file also imports namespaces it does not use, some of which may no longer resolve. The file needs to compile again. Lookups must behave as before, including till and till-item locking reads, and the return code must still come back on each response.

In this file every database access goes through ReadFromLocalDatabase, ReadFromCmServiceDatabase or ReadFromLocalOrCmServiceDatabase. Each call passes the message type, the request, a freshly built response object and that response's mReturnCode field. Every call site passes the field as an out argument. The helpers probably take it by reference, so the call sites no longer match. The same mismatch shows up in the transfer, till-assignment and transaction-list code that calls WriteToLocalOrCmServiceDatabase and ReadFromLocalOrCmServiceDatabase, so this is a call-site problem and not something specific to this file.

One option is to change the helper signatures back to out. I would rather not. The helpers are shared across several files. Turning the parameter into an out parameter would force every path inside them to assign it, even paths that probably leave the code alone today, and every other caller would have to be checked again. Adjusting the call sites to pass by ref keeps the helpers as they are and changes only how callers hand over the field. A ref argument must be definitely assigned before the call. mReturnCode is a field on a response object created just before each call, so it already holds its initial value and needs no extra setup.

The semantic difference worth thinking about is a helper path that does not write the return code. With out, the compiler guaranteed a write. With ref, the field keeps whatever the response constructor set. That only matters if a caller reads mReturnCode after a failure that never touched it. Here each caller either checks result.IsFailed first and returns the CommandResult, or returns the helper's CommandResult directly, so the flow stays the same. Whether the constructors give mReturnCode a sensible default still needs a quick look. The locking branch, which forces a local read for TO and W receptacle types when forceLocalRead is set, keeps its condition and only changes the argument form. So does the path that reads locally into localResp and then reads from the CM Service into resp.

The file also carries several using directives that nothing in it needs: reporting data objects and utilities, numerics, the operator session message handlers, data abstractions, UwsParams, IODStore and myLabor. Some of those namespaces probably no longer exist, or live in assemblies this project does not reference, and that alone would break the build. I'll drop them and keep the ones still in use, such as Elmetor.Ops.Reporting, the DataStore records and key namespaces, and EGateway. I'll confirm that nothing in the file relies on a type from a removed namespace.

Other files need the same treatment: the receptacle write calls in the transfer code, stale usings elsewhere, and a few calls whose signatures now take extra arguments, such as StartProgress and GetCreditAuthorizationOnCheck. Those are separate edits. For this file, the work is limited to the ref call sites and the using cleanup.

For verification, the build is the first check. Beyond that, a test should pin down three things. First, a failed read from either source still returns the failing CommandResult and sets mReturnCode on the response. Second, the forced local read for till banks and till items still goes to the local database. Third, the detail lookup that merges the local and CM Service results still produces both. If test doubles are available for the CM Service path, an offline server bank with serverBankAllowedOffline set is also worth covering.